The DM print tests only check that some PDF turns up in ~/PDF after 출력 is pressed. A list that prints in portrait, with its right-hand columns cut off the page, still passes. The DM list (D4) and the order list (D10) should both print in landscape with every column on the first page, out to 직장명 and E-mail. The tests should fail when the printout stops short. Other test classes, such as the SMS and Kakao tests, need the same kind of check, so the way a printout is caught and measured should be shared, not kept inside the DM tests.

Right now DmTests has its own private NewPdfs. It lists the *.pdf files in ~/PDF, runs the action, then polls every 200 ms, up to 100 times, until a new non-empty file shows up. It returns how many new files there are, and D4 and D10 only assert that the count is above zero. That proves the printer got a job. It says nothing about orientation or whether the columns fit. The pages are pictures (the text is drawn as shapes), so I can't pull text out of the PDF to see which columns made it.

So the PDF has to be read as an image. I'll use a shared Clinic helper, NewPdf, which returns the file path and waits until the size holds steady across two polls instead of stopping at the first non-zero length, because a half-written file would break the render. A second helper, TableWidth, renders page one with pdftoppm in grey at 100 dpi. It scans up from the bottom for the lowest row that has a pixel darker than 224 and returns how far across the page that row's rightmost dark pixel sits. That row is the bottom border of the last table row, which runs under every column, so its right end marks where the table stops. A portrait printout ends at 0.71, so asserting 0.95 to 1 tells the two apart. I'll delete the private NewPdfs here and call the shared helpers. Other test classes can then use them, with their own lower bounds where the list is centred.

Edge cases: NewPdf returns Nothing when no file comes within the wait, and TableWidth would then fail on the null path. The DM tests don't press a preview, so they don't need PrintFromPreview. Any footer or page number below the table would throw the measure off. That probably doesn't happen here, but it's worth checking against a real printout. The test should pin landscape width, not merely that a file exists. The D10 check that hidden rows come back after printing stays as it is.